The hand-maintained typed dataset in PubLine.Datasets lags behind what the hotel reservation screens need. The blocked-rooms table has no columns at all, so blocked periods for a room (which room, start date, end date, explanation) cannot be loaded or read through typed properties. Reservations cannot record whether a booking is confirmed. There is also no table for a month-by-room occupancy grid, where each row is one room in a given month with a cell per day. These should be added so the room availability views can be built and filled from the dataset.

Today the dataset constructor registers a fixed set of typed tables: CAMERE_BLOCATE, CAMERE_REZERVARI, TARIFE, CAMERE_TIPURI, TARIFE_SERVICII and others, each with an accessor property that casts from Tables by name. The CAMERE_BLOCATEDataTable constructor only sets TableName, and CAMERE_BLOCATERow has only its internal constructor. Anything that tries to fill or read blocked rooms through this schema gets nothing useful: an adapter probably adds untyped columns on the fly, or code indexing rows by column name fails. CAMERE_REZERVARI has IMPRIMAT, COD_USER, DATA_IMPRIMAT and more, but nothing for a confirmation flag.

For the blocked rooms I'll add COD_CAMERA as int, DATA_I and DATA_SF as DateTime, and EXPLICATIE as string. I'll also add matching typed properties on CAMERE_BLOCATERow in the same style the other row classes already use: a getter that casts this["..."] and a setter that assigns it. For reservations I'll add CONFIRMATA. I'm choosing short rather than bool because the neighbouring flags CHECKED_OUT and B_TIPARIT are short, which suggests the database stores these as small integers. IMPRIMAT is bool, but that column is the exception. I'll give the row a CONFIRMATA property of the same type.

The occupancy grid gets a new rezervariDataTable with table name "rezervari". It has cod_camera and tip_camera as strings, an and luna as ints, denumire_luna as a string, and then one string column per day named "1" through "31", built in a loop. I'll always create all 31 day columns, even for short months. A fixed schema is simpler for a grid or report to bind to than columns that change with the month; the filling code just leaves the missing days empty. The lowercase naming is unusual next to the uppercase table names. I'll keep it, because callers will refer to the table and the accessor by that name. I'll register the table in the constructor and add a rezervari accessor. rezervariRow gets no per-column properties, since names like "1" can't be C# identifiers and callers will index by string anyway. It does still need its own subclass so NewRowFromBuilder and GetRowType match the TypedTableBase<rezervariRow> pattern used elsewhere.

One edge case matters. The new typed getters cast directly with no null check, the same as the existing ones. A blocked-room record with a null EXPLICATIE, or an older reservation row whose CONFIRMATA is DBNull, will throw on read. I'm not introducing that behaviour, but callers reading CONFIRMATA on existing data should check IsNull first. It's worth a look at whether the database column has a default. Also, once CONFIRMATA exists in the schema, a fill from a query that doesn't select it simply leaves it DBNull; it doesn't break the fill.

No other code file needs to change for the schema itself. Whatever code fills CAMERE_BLOCATE, CAMERE_REZERVARI or the new grid probably needs its SQL to select the new columns, and that is worth checking.

A test should construct the dataset and assert the following. The rezervari table exists with 36 columns, and the day columns "1" and "31" are present with type string. CAMERE_BLOCATE has the four expected column types. Setting and reading back COD_CAMERA, DATA_I and EXPLICATIE on a new CAMERE_BLOCATE row round-trips the values. CONFIRMATA on a reservation row holds a short. NewrezervariRow returns a row of type rezervariRow.